The schedule grid control leaks GDI resources. Every repaint leaves its per-hour tile bitmaps and the off-screen buffer with their Graphics objects undisposed, so long sessions can exhaust handles. Separately, a schedule entry whose start and end times are equal matches every time slot instead of only its own moment.

During hour-header drawing, each pass through the loop builds a tileBuffer bitmap, draws into it through g2, rotates it 180 degrees and blits it to g. Neither object is ever released. The grid paint also renders into buffer through gBuffer and then draws it onto g, and those two are not released either. Bitmaps and Graphics hold GDI handles, and nothing gets them back until finalization runs. I dispose g2 and tileBuffer right after DrawImage, since nothing uses them after that point. The same goes for gBuffer and buffer after the final g.DrawImage(buffer, rect). I considered using blocks, which would also cover exceptions, but explicit Dispose calls at those points are the smallest change to the existing structure.

The lookup condition ends in a bare "|| start == end", so any zero-length schedule matches every date and takes the slot from whichever entry comes earlier. The fix limits that branch to date == start. An entry with start == end then matches only its exact time. A test should check that a zero-length schedule no longer appears in other slots.